The iFood order service still refers to the old Portuguese status names, the old provider enumeration and the old serializer flag name. The shared domain enumerations and the serialization helpers now use English names. Because of this, the service no longer compiles against the current domain and cross-cutting projects. Please bring the service in line with the consolidated names. It should keep storing the same order status, item status and provider values for confirm, ready-for-pickup, dispatch, cancellation request and new-order import. Any usings that are no longer needed should go as well.

Right now the service writes order states through the Portuguese members of `StatusOrderIntegration`. Confirmation sets `Confirmado`. The status update sets `Pronto` or `SaiuParaEntrega`. A cancellation request sets `SolicitadoCancelamento`. A newly imported order, and its first event row, get `Novo`. The item status is `ItensPendentes` when at least one fault row was added and `ItensOk` otherwise. The status switch matches `OrderStatus.PRONTO_PARA_RETIRADA` and `OrderStatus.SAIU_PARA_ENTREGA`. The provider comes from `Provedor.Ifood`, both when reading settings through `_appSettingsService.Ler` and when filling `PROVIDERORIGIN`. The JSON helpers `ContentToObject` and `SerializeToString` are called with `destringfy: false`.

The domain enumerations are now in English, and the origin provider is `OrderOriginProvider`. The sibling event-processing and delivery code already uses the new names. For example, it uses `StatusOrderIntegration.Placed` where it used to use `Criado`, and `(short)OrderOriginProvider.Ifood` in place of the old enum. This file still uses the old identifiers, so it has to follow. I am mapping names one to one. `Confirmado` becomes `Confirmed`. `Pronto` becomes `ReadyToPickup`. `SaiuParaEntrega` becomes `Dispatched`. `SolicitadoCancelamento` becomes `CancellationRequested`. `Novo` becomes `Placed`. `ItensPendentes` becomes `PendingReview` and `ItensOk` becomes `AllIntegrated`. On `OrderStatus`, the two cases become `ReadyToPickup` and `Dispatched`. The serializer argument is now `withDefaultOptions: false`, keeping the same false value.

The provider is the one spot that is not a plain rename. The sibling code casts `OrderOriginProvider.Ifood` to `short` before passing it to `evento.Criar` and before assigning `PROVIDERORIGIN`. So I cast here too, both for `Ler` and for the new entity's `PROVIDERORIGIN`, rather than change the `Ler` signature or the entity column type. Those belong to other layers, and other callers probably depend on the short form. I also drop the usings that no longer resolve or are no longer used: `Domain.Extensions`, `Consumer.BaseService`, `Service.Interfaces` and `Consumer.CommonObjects.Extensions`. Nothing else in the file needs them once the helpers come from the cross-cutting extension namespaces.

The risky part is stored data. These enums are persisted in `STATUSORDER`, `STATUSITEMS` and `PROVIDERORIGIN`. If the English members carry different underlying numbers than the Portuguese ones, existing rows would be read back as the wrong state. I still need to check the enum definitions to confirm the values are unchanged. I also need to confirm that `Placed` is meant to cover both the old `Novo` here and the old `Criado` in the event code. Likewise, I need to confirm that `withDefaultOptions: false` keeps the same serializer behaviour `destringfy: false` had, because the original and processed JSON snapshots are stored as-is.

I am leaving behaviour alone on purpose. Confirmation still marks the record integrated and confirmed before the API call. The status switch still leaves the response null for any status other than the two handled cases. The comments describing those paths stay accurate. Any other callers of the old names elsewhere in the solution need the same treatment, and the compiler will point them out.

A test should pin the persisted values. Confirming an order should store `Confirmed` with `ISINTEGRATED` true. Updating to ready-for-pickup or dispatched should store `ReadyToPickup` or `Dispatched`. A cancellation request should store `CancellationRequested`. Importing a new order should produce `Placed` on both the record and its first event, the iFood provider as a short, and `PendingReview` only when fault items exist. Ideally the test also asserts the numeric values so that a silent renumbering is caught.